When the user closes one of the main window's overlays (the barcode list, the tasks grid, the offerings grid or the barcode editor), what happens next depends on a shared hide routine rather than simply giving keyboard focus back to the main window. Each of these should, once hidden, leave the main window focused so the user can keep working from the keyboard right away. The same result should hold for all four, however the overlay was closed.

Right now barcodesControl_OnHide hides barcodesControl through Utils.VisibleControl and then calls control_OnHide with the control and a null argument. The hide events of tasksGrid, offeringsGrid and barcodeEdit, wired up in the form setup, also go through control_OnHide. Only barcodeEdit passes its real sender and event args. I still need to read control_OnHide's body to see exactly what it does with those arguments. What the user needs after closing an overlay is for MainForm to take keyboard focus again, and Utils.Focus(this) does exactly that. So I'll have all four handlers call it directly. barcodesControl_OnHide keeps its VisibleControl call first.

I'm not trying to fix control_OnHide so it copes with null arguments. Going straight to the focus call is simpler and treats every overlay the same, whatever it passes. Once these handlers stop using control_OnHide, I expect the System.Drawing import to be unused and plan to drop it. Before I do, I need to check whether control_OnHide still has other callers or Drawing types elsewhere in the form. If it has no callers left, it can probably go too.

A test should cover each of the four overlays. Open it, close it, and check that MainForm then has focus, so a key press reaches the form's own key handling. For barcodesControl, the test should also confirm it really is hidden before focus moves. The grids' OnSelect wiring stays untouched, so picking a task or offering should still call the processor as before.